When the first scene builds the world map panel, the panel gets its floor click sound emitter but no move sound emitters. A stair that picks a move sound by its index then finds nothing to play. The panel should come with a move sound ready so stair travel is audible and does not fail.

The scene builder creates the world map panel in code. It adds a label, a label text, a floorClickSoundEvent emitter on the panel object and the line prefabs. It never fills moveSoundEvents, so that array stays empty or null. The panel probably indexes moveSoundEvents with a stair's moveSoundIdx, so a stair opening the world map would have no sound to play, or would throw. I will give the panel a one-element array holding a StudioEventEmitter on a child named "MoveSound". Index 0 then resolves. A stair whose moveSoundIdx is above 0 would still miss, and how the panel handles that still needs a look.

I put the move emitter on its own child rather than adding a second emitter to the panel object. That keeps it apart from the floor click emitter, because GetComponent on the panel would only return the first of two emitters on the same object. A test should open the world map from a stair, choose a destination, and check that travel goes ahead without an error about a missing move sound.